Timer rules in the Z-Wave service can hang or misbehave. A rule with an interval type but an interval number of zero is treated as repeating. When its date is in the past, the scheduler loops forever trying to move it forward. A weekly interval (a whole number of weeks) that starts on a weekday the rule does not allow also never reaches an allowed day and spins forever. Separately, a one-off rule reschedules itself after it fires. These cases should be handled cleanly: no hang, a log entry when a rule cannot be scheduled, and one-off rules run once.

Right now `isRepeating` is set to true whenever the parser returns an `intervalType`, no matter what `intervalNumber` is. The catch-up loop in `initRule` keeps adding one interval while `ts.TotalMilliseconds < 0 && isRepeating == true`. With an interval number of zero the date never moves, so the loop never exits. The existing comment already says this. The fix is to make `isRepeating` depend on `intervalNumber > 0`. A zero or negative number then falls back to the one-off path, where the date runs once or is logged as past. Changing this at the point where `isRepeating` is set covers the loop and every other use of the flag in one place, which is better than adding a guard inside the loop.

The weekday loop has a similar trap. It adds `intervalTs` until `daysOfWeek.Contains(dayOfWeek)`. If the interval is an exact multiple of seven days, the weekday never changes, so a start on a disallowed day loops forever. I can detect this before the loop with `intervalTs.Ticks % TimeSpan.FromDays(7).Ticks == 0`, write a log entry when `rule.enableLogging` is set, and return without scheduling. An empty `daysOfWeek` list still loops with a non-weekly interval. That needs a separate look, and for now I only change the comment to state it.

After the conditions are checked, `initRule()` is called every time, so a one-off rule re-enters scheduling after it fires. I'll wrap that call in `isRepeating == true`. Tests should cover four cases: interval number zero with a past date returns and is treated as non-repeating; a 7-day or 14-day interval on a disallowed weekday returns with the log entry; a 3-day interval still finds an allowed day; and a one-off rule does not call `initRule` again after it runs.